Reading a setting as a value type such as int or bool crashes when the stored JSON for that setting is null. It should return the type's default value instead, as the code comment already promises, so callers don't get an unexpected exception for an empty setting.

When the provider's GetJson returns null, GetValueImpl returns null. Both generic getters then cast that result straight to T. For reference types and nullable types that yields null, which is fine. For a non-nullable value type, though, unboxing a null object to T throws a NullReferenceException rather than producing default(T). The comment in GetValueImpl claims the caller's cast produces the default, and that is simply wrong. The surrounding try blocks only catch SettingNotFoundException, so this exception escapes to the caller.

I'll coalesce the result with default(T) before casting, in both getters. That keeps GetValueImpl returning a plain object and its type-based signature unchanged, and it avoids special-casing value types with reflection. Coalescing is harmless for reference and Nullable<T> types, because their default is null anyway. I'll also fix the comment so it describes where the default actually comes from. Tests should cover a null JSON setting read as int and as bool (giving 0 and false), as string (giving null), and as int? (giving null), in both getters.